In the program tests, the installshield test reads the installer script's recorded ".args" file directly, while the proxy tests read their launcher's file through a helper that waits for it to appear. Every recorded-arguments check should go through the same waiting read, so they all behave alike. The helper's name and comment currently tie it to launchers only, which no longer fits.

Each test script records its arguments in a file next to itself, named after the script with ".args" appended. LauncherArgs polls up to 100 times, sleeping 100 ms between checks, until that file exists, then reads and trims it. The proxy tests use it because the launcher is started without waiting. The installshield test instead calls File.ReadAllText on installer + ".args" directly. Run returns the installer's exit code of 7, so it probably waits for the installer, and a direct read probably works today. Still, it is the only assertion that reads a recorded file without the wait, and it would break on a missing file instead of polling for it. Routing it through the helper makes all these checks behave the same and keeps the test from depending on how Run waits.

The helper has nothing launcher-specific in its body, only the name of its parameter, so I rename it to RecordedArgs, call the parameter script, and reword the comment. The comment still says why the wait exists for the launcher. I update both proxy call sites, the one expecting "-game one two" and the one expecting "x". The exit-code assertions stay the same. For a script that has already finished, the poll ends at once because the file is already there, so the extra cost is just one existence check.